The benchmark recorder/replayer still checks the old message type names: ROOM_DATA_UPDATE for room data and CLIENT_LOGOUT_EVENT for logout. The protocol's pMessage.Type names have changed. The recorder needs to match the current names so it keeps detecting room data and logout. Without that, recording never starts or finishes properly.

This event handler looks at each incoming protoEvent. When the message is a room data event that carries both room and player, it turns on the write flag. That flag stays on for every later event until logout. Logout is checked whether or not the event was recorded: it clears _isNeedWrite and calls _benchmarkRecord.Finish(). Both checks compare against names from the old pMessage.Type, ROOM_DATA_UPDATE and CLIENT_LOGOUT_EVENT. The regenerated protocol uses ROOM_DATA_EVENT and LOGOUT_SUCCEEDED_EVENT. The aim is to match the new names, not to keep old aliases around.

The conditions stay as they are. Only the type names change, so the null checks on room_data_event.room and player remain, as do the order of checks and the unconditional logout check. Other places need the same renaming: the replay runner's logout finish, the login, subscribe-chunks and logout action checks, and various failure-event types. A test should record a session and confirm two things: writing starts on the first ROOM_DATA_EVENT that has both a room and a player, and LOGOUT_SUCCEEDED_EVENT stops writing and finishes the record.